The report XML writer no longer matches the report object model. It refers to enum and namespace names that are not what the model uses: horizontal alignment, pen dash style, heading, page orientation, master range, and the PDF/XPS preference interfaces. It also compares against default values that are probably not the model's real defaults, so saved XML may include attributes for default values and drop non-default ones. The writer should build against the current model, and it should leave out an attribute exactly when the value is the model's default, so saved reports reload unchanged.

The serializer writes each report element as XML attributes and skips any attribute whose value equals a default. Those default checks sit in the CheckDefault overloads and in the Save* methods. They compare alignment.Horizontal to HorizontalAlignment.Left, pen.Style to Graphics.PenStyle.Solid, Heading to HeadingType.None, PageOrientation to PageOrientation.Auto, MasterRange to SectionDecorationMasterRange.Section, and bullets.Type to BulletType.None. The PDF and XPS overloads take parameters typed as PDF.IEncryptor, XPS.IXpsInfo and similar. As far as I can tell, the object model now uses Alignment for both axes, DashStyle for pens, TextHeading, MasterRange, and a Preferences.PDF / Preferences.XPS namespace. So these names probably do not resolve, or they resolve to the wrong types.

The fix has two parts. First, I rename each reference to the type the properties actually return. Alignment.Left already sits beside the existing Alignment.Top in the vertical check, so both halves of the alignment tests use one enum. I write out the Preferences.PDF and Preferences.XPS qualifications in full rather than adding using aliases. A bare PDF or XPS prefix is what went wrong here, and the full names make plain which interfaces the Encryptor, Password, Permissions, Viewer, Info and Preferences writers take. That includes the cast to Preferences.PDF.Permissions before calling Restricted().

Second, a rename alone is not enough, because the default values have to change too. TextHeading has Normal rather than None, pen style stays Solid, and a plain section is probably Portrait rather than Auto. The decoration default becomes MasterRange.All. For bullets, I make the default BlackCircle, and I update both CheckDefault(List.Bullets) and the Type test in SaveListBullets so the two agree. I also correct the doc comment. If the check and the writer disagree, a bullets block counts as default and gets skipped, yet when it is written it carries a different rule about Type. I still need to confirm against the model's constructors that these are really the initial values. If the value the writer omits is not the one the reader assumes, a round trip silently changes the document.

Some edge cases stay as they are, and I want them intact. A Decimal list still never passes the bullets default check, because SaveListBullets also accepts "{0}." as its template, so it always writes its Type. In the compact pen string, a non-solid dash style still forces the width to be written, because the values are positional and style is the third item. In the pen pattern selection, a non-Solid style still moves to pattern 3. In the alignment-as-attribute writer, a Left horizontal value still collapses to just the vertical name.

The reader has to agree with all of this. When an attribute is missing, the XML loader must apply the same defaults: Portrait, TextHeading.Normal, MasterRange.All, BlackCircle and DashStyle.Solid. That needs a look, and so do the other writers and readers of these enums elsewhere in the project. The Heading check appears in both the text-pattern writer and the main text writer, so both need the same rename.

Tests should round-trip through save and load. A default section should produce no PageOrientation attribute, and a Landscape one should write it. A default text should have no Heading, and a heading level should write it. A BlackCircle list should omit Type, while a Decimal list always has it. A dashed pen should write width and style, and a solid pen of width 1 should write neither. An encrypted report should write the Encryptor block, and an unrestricted one with no passwords should leave it out. Reloading each case should give equal property values.